The station lines tool puts its lines on the wrong side, or in the wrong size, in two cases. If the side is given as "left" or "RIGHT" instead of exactly "Left" or "Right", the lines come out centred on the polyline when they should be on the chosen side. And when the tool's form calls ETStationLines, the station distance and the line length reach the code swapped. The spacing then follows what the user typed as the length, and the length follows what they typed as the distance. Both values and the side should be honoured as entered on the form, whatever their letter case.

Stations works out an offset `a` from the side text. It gives 0 when the text is exactly "Left" or matches resource 55820. It gives -dLength when the text is exactly "Right" or matches 55829. Any other text gives -dLength / 2, which centres the line. Because the compare is case-sensitive, "left" or "RIGHT" falls through to the centred case without any warning. I'll compare UCase(s) against "LEFT" and "RIGHT". I'll leave the resource-string checks as they are, because those are exact words the form supplies. Empty or Nothing input still centres, since `s` defaults to "".

The second fault is ETStationLines. Its parameter order is (dLength, sSide, sSort, dInterval). The form passes the station distance first and the line length last, so the two values land in swapped variables. Stations then uses the line length as its interval. It may even reject it when it is 0, because Stations returns Nothing when dInterval <= 0. I could swap the arguments in the call to Stations, but renaming the parameters to (dInterval, sSide, sSort, dLength) keeps the signature honest for the next reader. sSort stays in the signature for the form and is not passed to Stations. I'll add a summary describing the form's order. An empty length arrives as 0, and Stations already replaces that with dInterval. StationLines goes through Num and is not affected.

Callers that pass arguments by name to ETStationLines would need a look, though positional callers from the form are the point of the fix. Tests should check a few things. "left", "LEFT" and "Left" should all give offset 0, "right" should give -dLength, and "centre" should give -dLength/2. ETStationLines(fc, name, 10, "Left", x, 0) should produce stations every 10 units with length 10. ETStationLines(fc, name, 10, "Left", x, 3) should give length 3.